Characters can't be imported into a scene from an FBX file today. The "+" on the outliner's Characters section has nothing behind it for this. Users want to pick an FBX that Studio itself exported and have its root entity appear in the scene as a characterized character, synced to the scene online. Undo should take it out again. A file that isn't a valid FBX should fail cleanly without adding anything.

The scene manager can already turn an entity into a scene element. It adds the entity to the world's roots if needed and then calls CreateAsset with an asset type. It has a matching DeleteSceneElementEntity. What it lacks is an entry point that starts from a file. I'm adding an async ImportFBXFile that takes a path, FbxImporterOptions and an RmpAssetType. It reads the world with FbxImporter, takes RootEntities[0], and runs a CharacterizeCommand on it. The file's take is deliberately not imported, because the outliner's takes belong to actors. If the read throws on a bad file, the exception propagates before anything touches the scene. The presenter catches it and shows "Failed: …".

The import should be one change on the command stack, whose undo removes the element. Rather than write a new command, I'm wrapping the add and remove in a ValueChangeCommand<bool> going from false to true. Its callback calls CreateSceneElementEntity when the value is true and DeleteSceneElementEntity when it is false. That needs Do to invoke the callback synchronously. I capture the returned task and await it, so the caller learns whether the online save succeeded, and a false result surfaces as its own message. The characterize step runs outside the command, so it probably isn't undone separately. The test should pin down several things: a non-FBX file fails and adds no character row; a Studio-exported FBX yields a "Robot" row plus a visualized entity; and Undo empties the Characters section.